The visibility test for the playfield checks a large sprite that pokes into the view from past its right and bottom edges. It does not check a sprite big enough to cover the whole view. That case should also count as in the playfield and stay on it, so the test needs to pin it down.

Right now the test moves `o` far off to the left and checks it is hidden. It then adds `big`, a `Ball(700, 600, 800)` whose centre lies past the view's right and bottom edges, and asserts that its sprite is `InPlayfield` and in `Gm.Playfield.Children`. A sprite that swallows the whole view is a different shape of overlap. Its extent surrounds the view instead of reaching into it. A check that only looks for a corner or edge of the sprite inside the view could wrongly hide it. I'll add `cover`, a `Ball(0, 0, 1000)`, and assert the same two conditions for both `big` and `cover` with `Assert.All`, so each sprite is checked on its own.

The catch is physics. A ball of size 1000 at the origin overlaps `anchor`, `o` and `big`. If they collide, the solver would probably shove bodies around during the 0.1 s wait, and positions would drift away from what the test set. So I'll put all four bodies in `CollisionGroup` 1 before adding `big` and `cover`. I still need to confirm that a shared group really turns off collisions in this engine, and that `Add` accepts several objects at once.